The protocol parser's frame extraction and subframe splitting call the byte queue's TryDequeue with out arguments, which probably no longer matches how that method takes its result buffer. The parser needs to call it the way it now expects, so the project builds and meter frames and their 0x1E-separated parts are still cut out correctly.

Today the parser does three things. When a frame's head mark is past position zero, it dequeues the leading bytes into a throwaway array, abby, and drops them. It then dequeues tail - head + 1 bytes into buff, so both marks are included. Separately, it splits a data frame on 0x1E. Each middle part is dequeued with buffer.Count - 1, which leaves out the separator, and the final part takes buffer.Count once i reaches dataframe.Length. All of these calls pass the target with out. I'm switching each one to ref so the calls match the buffer parameter of TryDequeue. I'm keeping the counts and the control flow as they are.

With ref, every argument must be definitely assigned before the call. abby and both subframe locals are already set to null, so those are fine. buff needs a look to confirm it is initialised on every path. I should also check any other callers of TryDequeue elsewhere in the project. A test should pin down a few cases: head 2 with tail 10 gives 9 bytes, leading bytes before the head are discarded, split parts exclude the 0x1E byte, and the last part keeps all the remaining bytes.